The member of EditActionErrorTypes that stands for "the target track is locked" is named `track`. The name does not say it is an error, and it does not say the track is locked. Give it a descriptive name so the checks that choose locked-track error messages read clearly.

Several message-error classes branch on `errorType == EditActionErrorTypes.track`. Clip add, clip preview sequence to timeline, clip effect, multicam effect application and transition insert all do this. When the check matches, they set an ErrorTextKey for a locked track, for example "MECNS.LockedTrackError_ClipInsert" or "MECNS.LockedTrackError_TransitionAdd". The string keys already say LockedTrackError, but the enum member they are tied to is just `track`. Reading a condition does not tell you what it checks. I am renaming the member to `LockedTrackError` to match the keys. Adding an alias would leave two names for one value, so I am not doing that.

The enum definition lives in another file, and the member has to be renamed there too. I also need to search the whole project for every place that produces or compares `EditActionErrorTypes.track` and update each one. That probably includes the code that detects locked tracks. If the enum value is serialized or stored by name anywhere, I need to check that as well. A test should confirm that each action still resolves to the same ErrorTextKey when it is given the renamed locked-track error type.